HTML entities in story text still show up on screen in their escaped form. Only "&#39;" is turned back into an apostrophe today, so "&quot;", "&amp;" and others leak through in body text. Relation notice flavour text and link labels can leak them too. Players should see the plain characters: quotes, ampersands and apostrophes.

ReplaceStyleTags handles italic, bold and sup first. Only after that does it decode, and the only entity it decodes is "&#39;", using a single Regex.Replace. It has to stay in that order, because "&#39;&#39;" must still be seen as a bold marker. Every other entity passes through unchanged. The relation parser takes the quoted flavour, which may be wrapped in "&quot;". It strips those quotes but leaves any entities inside the text, such as "Don&#39;t crash". I'll replace the one-off replacement with a general XmlDecode, placed after the style passes so bold detection still works. I'll also decode regexFlavour after the quotes are stripped.

Link labels need the same treatment in PassageLink. There I decode only the shown text. The name stays as written, because passage names are stored with their entities and the requirement match looks for "&amp;". Tests should check that "Go & see" with quotes renders correctly, that an apostrophe in flavour text shows, and that a link labelled "Don't roll" still resolves.